A request to set a virtual device's I/O list (SendSetVdIoList) goes out flagged as information, as if it were a reply to an earlier question. A receiving node that sorts traffic by that flag treats the request as an answer and may never act on it as a set command. The message should carry only the flags the caller passes, like other requests. The messaging tests should also cover this message: the peer should receive it through ReceiveSetVdIoList, and the flags it sees should show a request, not a reply.

The sender that builds the IQMSG_SETVDIOLIST frame calls CreateFrame with the caller's Flags. Then it ORs FLAGS.IQMSGFLAG_INFORMATION into Frame.Header.Flags before filling the payload, an M_IQINFO_GETVDIOLIST holding SourceNode and a clone of VdList. That forced bit is the bug. The information flag marks replies, so every set-I/O-list request goes out looking like a response. The payload type name points to the get-reply path, so the flag was probably carried over from the reply code. I will drop the forced OR and leave the header as CreateFrame builds it from the caller's flags. A caller that truly wants the information bit can still pass it in. I don't want a separate "reply" variant here, because a set is a command.

The messaging test in this file already wires up two peers, a and b, and counts received messages in the got dictionary until WaitFor sees the expected number. I will add a ReceiveSetVdIoList handler on b that stores the received flags under a new key. Then a sends SendSetVdIoList with node 1, an empty ROUTING_DATA_LIST_LIST array, and dev, and the wait target goes from 10 to 11. The empty list is a deliberate edge case. It checks that cloning and marshalling a zero-length list still yields a message that arrives, rather than one that gets dropped.

The assertion should check that the received flags ANDed with IQMSGFLAG_INFORMATION equal zero. That means b saw a request, not a reply. A bare count of received messages would pass even with the old behaviour, so the flag check is what actually catches the regression. Any other code that relies on the information bit on this method probably needs a look. The reply side for get-VD-I/O-list keeps its own flag handling.